The DAQmx provider no longer builds against the updated unit enum in CBSCommon's MeasurementValueFormatter. The singular members this code uses, such as Unit.Volt, Unit.Pulse and Unit.Revs, have been replaced by Volts, Pulses and Revolutions. The sensor-power excitation model needs to compile again and keep reporting volts as its excitation unit.

The sensor-power excitation model overrides ExcitationUnits and returns Unit.Volt. That member is gone from the unit enum, so the override no longer compiles. The fix is to return Unit.Volts, which keeps the same meaning. I'm making the same rename in the other excitation models, and mapping Pulse to Pulses and Revs to Revolutions elsewhere. I'd rather fix the references directly than add a local alias or extension that keeps the old names alive, because that would only hide the drift.

This file also refers to LocalizedStrings and NumericValueFormatter. Those names are probably ambiguous now, or no longer pulled in by the existing usings, so I'm adding using aliases that point them at the DAQmx Resources type and at CBSCommon.Controls.NumericValueFormatter. I still need to check that every remaining use in the file resolves to the type I expect. The rename doesn't change behavior, so a test only needs to confirm that ExcitationUnits still comes out as volts.